The job execution setup still takes an FNS-705 metrics sender and passes it down into the job result processor factory. The application bootstrap has to resolve it from the container and thread it through as well. That metrics path is no longer wanted here, so the dependency is dead weight. It widens constructor and setup signatures and ties the job wiring to a metrics namespace it should not depend on. The goal is to drop that dependency from job setup and its caller, with all other job behaviour left as it is.

Today JobExecutionStuffInitializer.Setup takes an IFns705MetricsSender alongside the settings provider, questionnaire detector and the other services. It forwards that sender into CreateJobResultProcessor together with the job form, the job queue manager, the docflow job factory and the account package mark service. The application class that builds everything takes IFns705MetricsSender as a [NotNull] constructor dependency only so it can pass it to Setup. That is why the Metrics.Fns705 using sits in both files. The need is to cut the FNS-705 metrics out of the job pipeline, and the sender is the only link.

I take the parameter off the whole chain rather than passing a null or no-op sender. A no-op would keep the container resolution and the signatures for nothing. The parameter is [NotNull], so null is not an option anyway. Removing it from Setup, from CreateJobResultProcessor and from the application constructor keeps the positional argument lists consistent. Setup is called positionally, so the call in the application has to drop exactly that argument. Otherwise questionnaireFormDisplayDetector and the following arguments would shift.

The part of CreateJobResultProcessor's body that used the sender needs a look. Whatever result processor it built must no longer expect a metrics sender, and any registration of IFns705MetricsSender in the container may become unused. While here I also drop the stale Tool.Preceding usings in two other files. A test should check that the bootstrap resolves and builds without an FNS-705 sender registered. It should also check that job results are still processed: the queue updates and docflow request jobs are still created.